When the event log list is filtered by event date, event status, scheduler, schedule or job, rows whose value for that column is empty still show up in the results. For example, filtering by a particular job also lists events that have no job at all. A row should appear only when its value actually equals the chosen filter value. Rows with an empty value should be left out whenever that filter is active, so the filtered list can be trusted.

The loop over `Grid_DATA.CacheItem.Data.Rows` skips a row when a filter has a value and the row's field differs from it. The comparison uses `<>` between a `Date?` or `Integer?` from `row.Field` and the filter value. In VB, lifted comparison with a null operand yields `Nothing`, not `True`. `HasValue AndAlso Nothing` is then `Nothing`, and `If` treats that as false. So `Continue For` never runs for a row whose column is DBNull, and that row slips through every active filter. That is the cause of the empty-value rows appearing.

I want a comparison that always yields a real Boolean. Calling `Equals` on the filter value with the row's nullable as the argument does this. When the filter `HasValue`, `eventStatusID.Equals(...)` compares against the boxed row value: a null box gives false, and a matching integer gives true. For the date, `eventDate.Value.Date` is a plain `Date`, and a boxed non-null `Date?` boxes as a `Date`, so equality still works. I could instead pull each row value with `GetValueOrDefault` or add explicit `HasValue` checks. But defaults such as 0 or `Date.MinValue` could collide with real filter values, and the extra checks make each line longer. `Not filter.Equals(rowValue)` keeps one readable line per filter. The `isScheduled` check already uses `GetValueOrDefault` on a Boolean, where false is the right default, so it stays as is.

A test should cover three cases. First, with a job, schedule, scheduler, status or date filter set, rows holding DBNull in that column are excluded. Second, rows with the matching value are still included. Third, with no filter set, null-valued rows remain. For the date filter, the row value is compared against `eventDate.Value.Date`, so a stored date that carries a time part would not match. That behaviour is worth checking separately.